Resetting failed, canceled or out-of-date saved searches to Ready does not queue the search job. The check for whether any searches were reset comes back empty after marking, so nothing runs. Searches that were reset should get their search job queued.

The query for savedSearchesToMark joins searchesToExecute with GetAllSavedSearches and keeps only those whose status is Error, Canceled or OutOfDate. It stays a deferred LINQ query. MarkSearches enumerates it once and sets those searches to Ready. The later savedSearchesToMark.Count() call then runs the join again, which calls GetAllSavedSearches again. By that point the searches are Ready, the filter drops them, and Count is zero. So when queueSearchJob is true, the job is never queued in exactly the case where searches were reset.

The fix is to call ToList() on the query so it is evaluated once, before marking. MarkSearches and the Count check then work on the same snapshot. This also saves the second GetAllSavedSearches call. I could instead store the count before calling MarkSearches, but a single list keeps the marked set and the count in step. I also need to update the comment that calls the query deferred. A test should reset at least one searchable saved search with queueSearchJob true and assert that the workflow and Search job are created. It should also check that nothing is queued when no search matches the status filter.